Throughout the ABRASF 2.01 builder, every assignment of `ItemElementName` on a `tcCpfCnpj` wraps a conditional that already yields an `ItemChoiceType` in a redundant `(ItemChoiceType)` cast. These casts add noise to long, nested expressions for prestador, tomador, intermediário and remetente. IDEs flag them as redundant, and they obscure the simple rule being applied: a document longer than 11 characters is a CNPJ, otherwise a CPF. I want these assignments cleaned up so they read plainly, with no change in behaviour. This is part of a wider effort to strip needless casts across the project.

Every place in this file that fills a `tcCpfCnpj` picks the choice element the same way. It compares the length of a CPF/CNPJ string against 11 and takes `ItemChoiceType.Cnpj` when the length is greater, `ItemChoiceType.Cpf` otherwise. The result goes into `ItemElementName`. Both branches of that conditional are already members of `ItemChoiceType`, so the whole expression has that type. The `(ItemChoiceType)` in front of it converts the value to the type it already has. The compiler emits nothing for it, so it is pure clutter.

The spots are spread out. There is the cancellation envelope, where `cnpj` is first passed through `FormatarUtils.RemoveFormat(cnpj, ".-/")`. There are two lote builders reading `loteRpsAbrasf.CpfCnpjPrestador` and two reading `loteRps.CpfCnpjRemetente`. There are the declaração-de-prestação blocks for prestador, tomador and intermediário, in both the older `rpsAbrs.CpfCnpjTomador` style and the newer `rpsAbrs.Tomador.CpfCnpjTomador` style. The tomador and intermediário ones are wrapped across several lines, and the cast makes those wraps even harder to read. I keep the outer parentheses around the conditional so the line breaks stay where they are and the change stays minimal.

I also consider factoring the repeated ternary into a small helper that returns the right `ItemChoiceType` for a document string. That would reduce duplication, but it changes structure and mixes a refactor into what should be a mechanical cleanup. The same sweep in other files only drops redundant casts: `(object)null` becomes `null`, and the `(string)` on literal format strings goes away. I stay consistent with that and only remove the cast. The `(object)` casts on the format arguments elsewhere are left alone, since that sweep leaves them too.

On edge cases, nothing changes. Removing a no-op cast cannot alter which branch runs. The cancellation path still strips formatting before measuring. The other paths still measure the raw string, so a formatted CPF longer than 11 characters would still be classed as a CNPJ, as it is today. A null document would still throw on `.Length` exactly as before. I deliberately do not touch any of that here, because it is outside the scope of a cast cleanup.

Nothing else needs to change along with this. `ItemElementName` is presumably declared as `ItemChoiceType`. If it were some other type, the old cast would not have helped either, because it converted to `ItemChoiceType` and the assignment still had to accept that. So the build confirms the cleanup: if it compiles, the assignments are type-correct. I also check for any other `(ItemChoiceType)` occurrences in the file that wrap something that is not already of that type. Those would be real conversions, for example from an int, and must stay.

For tests, the behaviour to pin down is the CPF/CNPJ choice itself. A 14-digit string should produce `Cnpj` and an 11-digit string should produce `Cpf`, for prestador, tomador and intermediário in the generated XML. The cancellation request should still recognise a formatted CNPJ like one containing dots, dashes and slash as `Cnpj`. Serialising a lote before and after this cleanup should give identical XML.